Several suggestion-list handlers read the list's selected item and pass it straight on for text conversion, even when nothing is selected. The empty-selection case should explicitly yield empty text, consistently across all forms, rather than relying on how a null selection happens to be treated.

In this file, a listbox selection is turned into text for the last sender, either a TextBox or any ComboBox of the same type as cbTeamStartnr. The code calls lb.GetItemText(lb.SelectedItem) and strips everything up to the first tab with the lazy "^.*?\t" pattern. SelectedItem is null when no entry is highlighted, for example on Enter or a click while the list is empty. So null is handed to GetItemText and the outcome depends on how that call handles it. It probably also draws nullable warnings.

I could return early when SelectedIndex is below zero. That would change behaviour, though, because the target field would keep its old text, and the Team creation logic that follows would need to be rethought. Passing lb.SelectedItem ?? "" instead keeps the flow as it is and makes an empty selection mean empty text. The empty string goes through the tab regex unchanged. Other forms have the same pattern in Split(',') parsing, the Hfd name/Vorname/MtglNr regex and the up/down key handlers. They need the same fallback. A test should check that with no selection the target field becomes empty and nothing throws.